The AFM acquisition plug-in still tags finished frames with the old position frame type, while the rest of the application now uses the renamed enum members. Frames recorded after an AFM scan should carry the same position type that other position-mapped acquisitions and importers use, so downstream code recognises them consistently.

In SelectedDetector_OnEndAcquire the handler checks whether the first frame of acqControl.Document is already of type FrameType.ExValue. If not, it walks every frame and sets ValuePosition from PointList[z] (X and Y, with Z fixed at 0) and sets Type to ExValue. The FrameType, Unit and AcquisitionMode enums are being renamed across the plug-ins. The importer now stamps position-carrying frames as FrameType.Position, and Temperature and Angle replace the older names. So this handler has to compare against and assign Position instead. Otherwise it will not compile, or it will produce frames that nothing else treats as position frames.

I keep the logic as it is and only swap the enum member in both places. The guard still looks only at frame 0, and PointList is still assumed to have at least doc.Frames.Count entries. Other references to ExValue in the project, for example in readers that dispatch on frame type, probably still need a look. A test should check that after an acquisition every frame has Type Position and the matching XY position.